PlayerInventory's per-type current-club properties are losing their getters, so the gear test that checks the selected driver survives a restart no longer builds. It should read the current driver straight from the inventory's single store of current clubs, keeping the same checks.

Today the gear test reads Inventory.CurrentDriver twice. The first read captures the chosen club's ItemInstanceId, which is compared with the CurrentDriver user data on the backend. The second read repeats the comparison after Restart. PlayerInventory now keeps only setters on CurrentDriver and the other per-type properties, and the private GetCurrentClub helper goes away. Its summary now says the properties write CurrentClubs, so every read has to index CurrentClubs directly. StoreTests needs the same edit where it passes the current driver's CatalogData into SetClubs.

I'll read CurrentClubs[ClubType.Driver] in both places. Indexing the dictionary differs from the old getter: a missing key throws instead of returning null. Here the test has just selected a driver, so the key should be present both before and after Restart. The test must still pin down four things: the other tile shows the selected banner, the id is persisted to user data, exactly one tile shows the selected banner, and the same id comes back after restart.